The valve attribute dialog opens but does nothing useful. Its pick buttons, Set, Clear, OK and Cancel are not wired up, so a user cannot tag a valve part's bottom and top planes, reference axes, plug edge or orifice type. Downstream code reads these tags back to locate the geometry. The dialog should open only on a part document and let the user pick the entities for each valve tab, with a tick showing for each pick that succeeded. Setting attributes should replace any earlier tag of the same kind, Clear should reset the picks, and OK or Cancel should report the outcome.

Right now the partial class of frmSetAttributesToValves has the designer-facing pieces and Dispose, but no behaviour. There is no constructor that takes the SolidWorks application and document, so oApp and oDoc are never set, and none of the buttons have handlers. The designer already has one tab per valve family: TabValvesType for CV, TabPage2 for the pattern valve, TabPage1 for the plug, and an orifice tab. Each tab has pick buttons and matching tick picture boxes. The helpers that do the work probably already exist in the shared module: CreatePlane, CreateAxis, CreateEdge, AddRefIDToFeature, AddRefIDToDoc and the DeletePrevious* routines. I need to confirm their signatures before I call them.

The constructor only makes sense on a part. It should store the app and document and set IsFormInitialised only when the document type is swDocPART. ShowForm then shows the form only in that case, so an assembly or drawing leaves the dialog quietly unshown instead of failing on the first pick. Load resets IsOK and IsCancel, both on the form and on MainModule, because callers probably read the module-level flags after the dialog closes. OK and Cancel set their flag in both places and then close.

Each pick button stores the result of CreatePlane, CreateAxis or CreateEdge in its own field, and makes its tick visible only when that result is not Nothing. A cancelled or failed pick therefore shows no tick. I keep the picks per tab in separate fields, not one shared set. A user can then switch tabs without one valve type's picks leaking into another. Some controls have odd names, such as PickPBottamFace and PickOrificeBottamFace. I use them as they are, because renaming them would touch the designer.

Set acts only on the selected tab. For each pick I use one small routine. It does nothing when the pick is Nothing. Otherwise it deletes the earlier feature tagged with that ID and then adds the new one, so applying twice replaces the tag instead of duplicating it. The IDs and feature names stay consistent across tabs: BOTTOMPLANE, TOPPLANE, FIRSTREFAXIS, SECONDREFAXIS and PLUGEDGE. The plug and orifice edges also need DeletePreviousEdge, but only when a new edge was picked, so an existing edge tag survives a Set without an edge pick. The orifice type is different because it is a document attribute, not a pick. It is always deleted and rewritten from RbIsOrificeDisc, with "OrificeDisc" or "OrificePlug". The extra Button2/Button4 (Set) and Button1/Button3 (Clear) on the other tabs share these handlers. Selection is cleared afterwards.

Clear forgets the picks on every tab, not just the current one. It also turns off the highlight on any picked edge before dropping the reference, because otherwise the edge stays drawn in the model. Then it hides all eleven ticks.

Tests should build a block part and pick its bottom and top faces and an edge while the CV tab waits. They should check that the ticks appear, apply, and read the geometry back through the existing reader: bottom normal -1, top +1, and an axis. They should also check that OK sets both IsOK flags. On the orifice tab, Set with no picks should store plug, and switching to disc and setting again should read back disc, which proves the earlier tag is replaced. Cancel during a pick wait should end the wait without storing a pick.